When a document has a blank order number and the first output sub-level is set to use the order number as part of the folder name, saving can put it inside some unrelated existing order folder. It should instead land directly in the output folder.

With PdfOutputPathSubLevelOne set to FolderLevelOptions.OrderNumberAsPart, the save step probably looks for an existing folder whose name contains the order number. An empty string is contained in every name, so a blank order number probably matches whatever folder comes first, such as "0815 other order". The document then gets filed under someone else's order. The fix in the saving code should treat a blank order number as "no folder at this level" rather than run the part match. I need to check whether a null order number already takes that path, and whether whitespace-only values should count as blank too.

The test I want receives "%PDF-1.4\n%blank\n" with orderNumber "", after creating a decoy folder "0815 other order" in the output. It waits until SavedState is SaveState.Saved. It then asserts that report.pdf sits directly in the output root with that exact content. If the file lands in the decoy folder, that read fails.